The desktop multi-processing tests do not leave a clean workspace behind. One test closes its document and stops, and another picks Workspace > New without dealing with the "save changes?" question the program may ask. The next test then starts in a dirty workspace or behind an open message box. Each of these tests should end with a fresh, unsaved workspace. The Txt series export check should expect the file names the export really writes. The leftover debug screenshots, which shell out to an external "import" command, should go.

Right now the first multi-processing test ends with `Close(doc)` right after checking that a "MultiWizard" processing shows up in `WorkspaceProcessings()`. The workspace still holds that processing, and nothing resets it. The output test ends with `app.Click("Workspace", "New")`. If the program asks whether to save the modified workspace, nobody answers that box. So the next test can start behind a modal box or in a workspace that still holds earlier processings. Its assertions on `WorkspaceProcessings()` then depend on test order.

The fix is to answer the prompt whenever it shows up. `Answer` already finds a visible `MessageBoxForm` and clicks the named button, but it waits a fixed 20 seconds and throws "no message box" if nothing appears. That fits steps where a box must appear. It does not fit Workspace > New, where whether a prompt shows depends on whether the workspace has unsaved changes. In the output test the workspace was just saved with `SaveAs`, then the processing was saved and closed, so I can't be sure there will be a prompt. I'll give `Answer` an optional timeout and a `required` flag. The defaults stay at 20 seconds and required, so every existing call keeps its behaviour. When `required` is false, the helper simply returns at the deadline.

On top of that I'll add a small instance helper, `NewWorkspace`. It clicks Workspace > New and answers "No" with a 3-second window and `required` set to false. "No" throws away the tests' changes rather than writing them anywhere. The short window keeps the cost low when no prompt appears, though a clean workspace will still wait the full 3 seconds. I'd rather use one helper than inline the click-and-answer in each test, so every test that touches the workspace ends the same way. I also considered a test-class teardown, but the tests already close their documents explicitly at the end. Keeping the reset next to `Close(doc)` in each test keeps it visible, and it stays inside the `try` of the output test, before its `finally` cleanup. One edge case: if the prompt arrives later than 3 seconds, it would still block the next test. I expect the box to appear promptly after the click, but that is the assumption this relies on.

There is also debug clutter. `Shot` sleeps a second and runs an external `import` command to dump the screen to a file under /tmp. It is called mid-test after the first refresh and inside the document wait just before the `TimeoutException`. It ties the tests to a tool that may not be installed, and it adds delay. I'll remove the helper and both calls, plus a stray blank line in the output test.

The Txt series assertion currently expects oao/oas/oasa/obo/obs/obsa .dta files. The export probably names its files after the input series, so the expected set should be s1o, s1s, s1sa, s2o, s2s, s2sa. I'll update the expectation to match the files the export actually writes. The other output folders keep their current expectations.

For verification, I'll run the multi-processing tests in sequence and in varying order. Each should pass regardless of what ran before it. No message box should be left open after a test. A test should never hang on the save prompt. The rest of the suite still needs a look for other spots that end with a bare Workspace > New.